Some dim-off voltages are written to the driver one hundredth too low. Setting the low threshold to 2.3 V stores 229 instead of 230. The hundredths written by every write path, including online, NFC and offline, should match what the user entered on the form.

Here the code takes GetDimOff_L and GetDimOff_H, multiplies each by 100 in place, enforces the rule that high must be at least 20 above low, and casts to ushort for Dim_Low_H and Dim_Hig_H. The cast truncates toward zero, and the existing comment says so. A value like 2.3 times 100 is not exactly 230 in binary floating point. It lands just under, so truncation drops a whole hundredth. Three other write paths scale the same way and need the same fix.

I round right at the scaling step with Math.Round, not only at the cast. That way the 20-unit comparison, the corrected high value written back to the form, and the stored bytes all use the same whole number. Form values should only carry hundredths, so midpoint rounding should not arise in practice. The comment about truncation no longer holds and goes. Tests should set dim_volt_Lo to 2.3 and dim_volt_Hi to 4.1 and expect tag 12 to be 01 9A 00 E6, that is 410 and 230, on both the online and offline paths.